The nested loop that deletes a project's cases, structures and structure-map rows uses a command variable called cmdData. That name probably clashes with another local of the same name in the surrounding method, which C# rejects, and either way it makes the code hard to read. I want the block to build cleanly and read clearly, while deleting exactly the same rows inside the same transaction as before.

Inside the inner loop over StructureMaps, the code declares an OleDbCommand named cmdData and reuses it for three statements in turn. The first deletes from Cases by StructureMaps[j].CaseID, the second from Structures by ProjectMaps[i].StructureID, and the third from StructureMap by StructureMaps[j].StructureID. All three run on m_dbConnTORDERIO under the shared transaction. C# does not allow a local declared in a nested block to reuse a name that the enclosing scope also declares. So if the outer part of this method, or code being added nearby, declares its own cmdData, this block stops compiling. I still need to confirm where that other declaration lives.

The smallest fix is to give this block's command its own name. I'm choosing cmdCase over moving the declaration outward, because sharing one variable across scopes would couple the two blocks without any reason. The three SQL strings, the transaction argument, the order of the ExecuteNonQuery calls and the RemoveAt(j--) index handling all stay the same. A test should pin down that removing a project with several structure maps still deletes every related case, structure and map row and leaves none behind. The build itself shows whether the name conflict is gone.